The API address is hard-coded, so the suite cannot be pointed at another server, such as a local or CI one, without rebuilding. The auto-closing warning box is also hidden inside its class and unusable from elsewhere, including tests.

Today `ApiURL` is a fixed string field on the main class, so every build talks to the same server. I want it taken from the `ApiURL` app setting through `ConfigurationManager.AppSettings`, falling back to the current address when the key is missing. Existing installs then behave as before, and a test or CI config can redirect it. The project probably needs a `System.Configuration` reference, which I still need to check.

`AutoClosingMessageBox` is a private nested class, so no other assembly can reach it. Rather than adding a wrapper method on the outer class, I'll close the outer class before it, move it to namespace level and make it `public`. Unqualified uses inside the namespace still resolve. I still need to check for any qualified reference through the outer class and for any use of the outer class's private members inside it, since either would break.

A test should pin down that `ApiURL` returns the configured value when the key is present and the old address when it is absent.